The conflict-launching methods on the cloud prefs controllers are misspelled as LaunchConflictBetweentUser and LaunchConflictBetweentData. The names should read LaunchConflictBetweenUser and LaunchConflictBetweenData, so the public API is readable and easy to search, with no change in behaviour.

The abstract CloudPrefsController declares two public methods, LaunchConflictBetweentUser and LaunchConflictBetweentData, and the Android subclass calls them while reconciling local prefs with cloud data. The stray "t" is only a typo, but these are public names, so it spreads to every caller. I'll rename the declarations in the base class and the three call sites in CloudPrefsAndroidController. The branching stays as it is: an id mismatch inside the same-account branch, or a logged-in local user on a different account, still leads to the user conflict, and a differing lastIdSaved or a lower local play time still leads to the data conflict.

I'm choosing a straight rename over keeping the old names as forwarding wrappers, because the typo should not live on. That means every other reference has to move in the same change. Other platform controllers, UI hooks, and any string-based lookups such as SendMessage or inspector-bound events probably need a search for "Betweent". A compile check plus one run of each conflict path would confirm that nothing was left behind.